The Russian XML documentation comments on the editor reactor interface contain typos and wrong terminology. The `actualName` parameter of `SaveComplete` has misspellings and an odd transliterated word, and the deep-clone callbacks (`BeginDeepClone`, `AbortDeepClone`, `EndDeepClone`) call the process "natural cloning" when it is deep cloning. These comments appear in IntelliSense and in generated docs, so plugin authors who implement the interface get garbled or misleading descriptions. The documentation should read as correct Russian and use the right term. No behavior change is wanted.

I am only touching documentation comments on `IEditorReactor`. The description of `actualName` in `SaveComplete` has two misspellings: "пр" where "при" is meant, and "сохрания" where "сохранения" is meant. It also uses "интендед", a transliteration of "intended", which a Russian reader will not recognise. I replace it with "предполагаемым именем", which is the natural phrasing and fixes the grammatical case.

The deep-clone group has a real terminology error. The methods are named `BeginDeepClone`, `AbortDeepClone` and `EndDeepClone`, but their summaries and the `idMapping` parameter descriptions say "натурального клонирования" ("natural cloning"). That wording does not match the method names and could make readers think a different cloning mode is involved. The correct term is "глубокого клонирования", so I change it consistently in every summary and every `idMapping` description in that group.

No signatures, parameter names or types change, so implementers are not affected and there is nothing to test beyond checking that the build stays clean, since malformed XML docs could cause warnings. The same "натурального клонирования" wording was probably copied into other files, such as implementations of this interface or reactor wrappers. I need to search the project for it and fix those occurrences too, so the documentation stays consistent across the project.